In frm_atConclusionOrdenTrabajo, the three private choice fields (_choiceOne, _choiceTwo, _choiceThree) are still declared as LinkedObjectPanel. The other forms in this family now declare their linked-object lookups as ColumnSetupControl. These fields need the same type so the form stays consistent with the rest and keeps compiling.

This partial class of frm_atConclusionOrdenTrabajo declares three private fields, _choiceOne, _choiceTwo and _choiceThree, as LinkedObjectPanel. Each one sits next to its own holder panel. The other partial of the same form already types its detail grids (PrimaryDetailGrid, SecondaryDetailGrid, TertiaryDetailGrid) as ColumnSetupControl. frm_atOrdenTrabajo, frm_dcPagoPagar and frm_atTicketAtencion type their lookups that way as well. That leaves these three fields as the mismatch. Because of them, this partial disagrees with its sibling about which control type the form works with.

The fix is to change only the declared type of the three fields to ColumnSetupControl and leave their names, access level and order alone. I am not adding WithEvents here, because these fields have none today. The panels and combo boxes beside them keep their types. I still need to check this partial for any code that uses LinkedObjectPanel-specific members on these fields, and any that assigns them from something of the old type. I also need to check the designer initialization that constructs them. A build of the project plus opening the form and loading a record would confirm the three choice controls still instantiate and bind.